Blob storage access always uses the storage account connection string compiled into the client, so tests and local runs cannot point it at a local emulator such as Azurite. The client should honor an AZURE_STORAGE_CONNECTION_STRING environment setting when present and otherwise keep the built-in account.

Right now GetCloudBlobContainer parses the fixed chaveConta on every call and builds a CloudBlobClient from it. There is no way to swap the account without editing the code. The new synchronization tests want to upload and download blobs against Azurite, and the test helper sets AZURE_STORAGE_CONNECTION_STRING to UseDevelopmentStorage=true when it is unset. So the client has to read that variable. Because the parse already happens per call, reading the environment variable at the same point means a value set by a test at runtime is picked up. Caching it in a static field would not do that. A null-coalesce onto chaveConta keeps current behaviour when the variable is absent.

One edge case: an empty string is not null, so it would be passed to Parse rather than falling back. That probably doesn't matter, but I won't treat it as a default. The comment above the parse should also mention the setting. A test should confirm that with the variable pointing at Azurite, an upload through CloudSync.UploadArquivo lands in the emulator and returns a blob URL. Other code that builds a storage account from chaveConta directly still needs a look.